The ELO Index Server wrapper class works, but it is hard to read and review. It has a redundant using directive for its own namespace, needless casts on null arguments in the document checkin call, and odd variable names like `a_zChildrenSordZ` and `idor` in the export routine. The metadata export also switches on a bare number for the ISO date line type. Please tidy this up so the code says what it means, with no change in behaviour: checkin, recursive export, duplicate-filename handling and DateTime column typing must all work exactly as before.

This file is in the `Belveza.Runtime.Wrappers.ELOIndexServerBS` namespace, yet it also has a `using` for that same namespace. That directive does nothing, because code in a namespace already sees that namespace's own types. The `using` for the `.Objects` sub-namespace is different and has to stay. Dropping the redundant line is the simplest item here, since nothing resolves through it.

The checkin path passes `(ELOMD5Hash)null` into the upload call between the transfer status and the file size arguments, and `(String)null` after the file size. Casts like these usually exist to pick one overload when a bare `null` would match more than one. Before I remove them I need to look at the called method and confirm it has no sibling overload with the same arity where those positions take other reference types. If such an overload exists, plain `null` fails to compile with an ambiguity error. In the worse case, a change of parameter order picks the wrong method. If there is only one candidate, the casts are just noise and the call reads better without them. The compiler is the real check here, but I still want to know why the casts were there.

In the export routine, `a_zChildrenSordZ` is the SordZ member set for child lookups. It is used in the `findNextSords` and `findFirstSords` calls, in the single-object `checkoutSord` fallback, in the `ELORepositoryNode` built for the filter function, and in the paging call at the bottom of the loop. I will rename it `childrenSordZ` everywhere. The duplicate-filename loop uses `idor` as its suffix counter, so I will call it `counter`. Both are local renames. I need to catch every use, because a missed one either fails to compile or, worse, binds to a different variable. The renames do not change the name-building logic: the escaped name, an underscore, the counter, and the extension, checked against the lower-cased `resultFiles`. I am leaving the raw bit masks passed to `SordZ` and OR'd into `bset` alone in this pass. Replacing them with named members is a separate job that needs its own checking.

The metadata switch uses `case 3004:` to mark a line as `DateTime`. I want it to read as the ISO date line type by using `(int)LineType.ISODate`. A case label needs a compile-time constant. Casting an enum member to int is one, as long as `line.type` is an int, which it probably is since it is compared against an int literal today. The key point is that `LineType.ISODate` must have the value 3004. If it has any other value, every date column quietly becomes a string column. I will check the enum definition rather than assume it.

I do not expect any other file to need changes, because everything here is private to the method bodies or is a using directive. I should still check that nothing outside refers to these locals, for example through reflection or string-based access. That is unlikely for locals, but it is cheap to check.

Since the change is meant to keep behaviour the same, tests should pin down the existing behaviour. A checkin through this wrapper should still upload and call `checkinDocEnd`. An export with two children of the same name should produce the base name plus `_1`, and a third copy should produce `_2`. An export with metadata of the ISO date line type should yield a `DateTime` column. A paged search with more than 100 results should still continue through `findNextSords` until `moreResults` is false.